A client that connects to the hosting service cannot open or close a session, and the server never learns which tabs a client has open on which system. Clients need to start a session and, when refused, learn why: the server is not ready, the licence does not allow it, or the user has no access. Without this, the server cannot track its clients' sessions.

The hosting service contract offers only operations such as GetServerEntityCertificateExpiryDate, so the server never hears about a client session. I'm adding StartSession, EndSession, RegisterViewFrameSession and UnregisterViewFrameSession. StartSession returns a small data contract with a status enum and a message, not a void call that throws faults. The client can then switch on Ok, ServerNotReady, ServerLicenseError or UserAccessDeniedError and show the server's text. The result and enum live next to the interface so every client shares one definition. I pass the client type as an int, probably so the contract does not depend on the ClientType enum. The server casts it back.

The server side of this contract needs its own changes. The hosting service implementation refuses with the server's busy message before anything else. It passes the licence manager's reason through unchanged. It treats an empty session id, or a user with no roles, as access denied. An empty client id falls back to the session id. Ending a session, or closing or opening a frame on an unknown session id, should do nothing instead of failing. A test should start a session over a real channel while the licence manager refuses. It should pin down three things: ServerLicenseError comes back, the message is the manager's own text, and no session is registered under that id.